The grid pages that build script links from password fields each encode the link argument in their own way. One copy rewrites "%" as "%25" and another as "\u0025", so the same value renders differently from page to page. We want one consistent encoding for these script-href arguments across all these pages, so links behave the same everywhere.

In this file, two data-binding handlers fill slot 0 of a DataBoundLiteralControl with EncodeScriptUrlArgument(Eval("GenericField6")). Slot 1 takes PasswordID through Convert.ToString. Slot 2 takes a display value or a "none"/"block" flag. Sibling pages keep private static copies of similar helpers, and they differ. One JavaScript-string-encodes the value, replaces "%" with "%25", then HtmlAttributeEncodes it. Another replaces "%" with "\u0025" instead. The page for GenericField7 is a near copy of this one. Because each page owns its helper, the copies have drifted apart.

I'll point both GenericField6 handlers here at a single shared EncodeForScriptHref. It probably lives on a common base, where every page can reach it. That beats keeping any one local copy, since fixing a copy fixes only that page. Slots 1 and 2 stay as they are. Any local EncodeScriptUrlArgument left in this file goes once nothing calls it. A test should feed values holding quotes, backslashes, "%", "&" and "<", and check that each page gives identical output. Empty values should still give "none" or "&nbsp;".